In the pairwise aligner's fill loop, `gapInDatabase` and `gapInQuery` are declared as 0 and then overwritten on the very next line. The same dead initialisation appears in sibling aligners. It adds noise to the scoring code and can draw "useless assignment" warnings. Declare each value directly from its computed score, with no change in behaviour.

In the inner loop, each cell works out a diagonal score and then two gap scores. `gapInDatabase` takes the larger of opening a gap from `matrix[i, j - 1]` and extending the running gap in `Dk_1[i]`. `gapInQuery` does the same from `matrix[i - 1, j]` and `Qk_1[j]`. Both are first declared as 0 and then reassigned straight away, so that 0 is never read. It is dead code that makes the recurrence look more stateful than it is, and static analysis would probably flag it.

I will fold each declaration into its `Math.Max` expression. The same pattern is cleaned up in the other aligners that use `scoreDeletion` and `scoreInsertion`. In the two that keep `_var` tracks, the variable moves down to its first real assignment, after the `Dk_1`/`Qk_1` and `_var` updates. The order of the array writes stays the same, so the Gotoh recurrence and the alignment scores are unchanged. Existing alignment tests should keep passing with identical scores. No new test is needed beyond checking that the build is clean and the tests stay green.